Website sync fails silently and leaves the data in a wrong state. When sending areas, an area the website refuses is still marked as sent, so it is never offered again. Several of the helpers that write a listing swallow their errors, so a failed write looks like a success. When receiving listings, one that breaks part way leaves a half-written record in the local database and nothing tells the user. Failures should be reported, refused areas should stay marked as new so they can be sent again, and a broken incoming listing should leave nothing behind.

In the area-sending loop, each area is inserted into the website's Areas table inside a try with an empty catch. The call to UpdateArea(item.AreaID) sits after that try/catch, so it runs whether the submit worked or not. An area whose id the website already holds throws on SubmitChanges, yet it is still flagged as sent. Moving UpdateArea inside the try, after SubmitChanges, means only an area that was really accepted gets updated. A refused area keeps its UA value, and a test can assert it is still "True" after the send button.

The helpers around InsertToMelkfor and InsertMoshakhasat, along with two others, end in catch blocks that swallow everything. One shows a MessageBox first. The caller can never tell that a write failed. I want each of them to rethrow, keeping the MessageBox where it already exists. Every caller then needs a look. The send path should catch the error and report the listing as failed. Callers that relied on the silence may now surface exceptions. Where a caller also reports the error, the helper that shows its own MessageBox may produce two messages, which is worth checking.

On the receive side, the loop over WebsiteWork.Melk_TBL first inserts the owner, then the main record through InsertToMainmelkF, and then the dependent rows. Everything is in one try with an empty catch. A failure after the main record exists leaves a partial listing. I will declare qw before the try with -1 as a "not created yet" value and assign it from InsertToMainmelkF. In the catch, if qw is not -1, I remove that record with Search_Class().delFile. Then I show a FarsiMessegeBox that starts with the listing's MelkID and includes the exception message, and the loop goes on with the next listing. The test should add a listing that breaks part way, for example a floor count written in words. After receiving, the first shown message should contain that MelkID, and only the good listing should remain in MainMelk_TBLs.